The native declarations used to launch the generated batch files and query handles do not match the Windows API. Command strings reach WinExec and ShellExecute garbled, and the calls can unbalance the stack or write through a bogus pointer. Results of these calls also can't be checked. Launching has to work reliably and report whether it succeeded.

Right now WinExec is declared with CharSet.Unicode, but it only accepts an ANSI string, so it probably sees just the first character of the command. ShellExecute binds to ShellExecuteA while its strings are marshaled as Unicode, which is the same mismatch in the same direction. The numeric parameters are C# long, which is 64 bits, where the API expects a 32-bit int or a pointer-sized handle. That gives the wrong argument size under StdCall. Both calls return bool, which throws away the actual code: WinExec returns a value above 31 on success, and ShellExecute returns an HINSTANCE above 32. GetHandleInformation passes lpdwFlags by value, but the API takes a pointer to a DWORD.

I'll keep ShellExecute on Unicode and switch it to ShellExecuteW, because the batch paths can hold non-ASCII characters. WinExec has no wide form, so it moves to Ansi. Handles become IntPtr, show commands become int, the returns become uint and IntPtr, and the flags become out uint. Every caller still needs a look, since the argument and return types change. A test should pin down that launching a harmless command returns a code above the failure threshold.